In the general configuration form, the invoice letter prints correctly in the preview. Printing it from the preview window gives blank or missing pages. The printed copy should hold the whole document, the same as the preview shows, from the first item.

Right now the PrintDocument's PrintPage event is bound with AddressOf straight to one renderer instance. The renderer keeps its own state about where it is in the invoice and whether more pages remain. PrintPreviewDialog runs the document once to build the preview. When the user clicks print, the same document runs again. The renderer is still at the end from the preview, so the real print starts from the end and comes out empty or short.

I could add a reset method to the renderer. But that means changing its class, and every piece of state has to be reset by hand. It is simpler to build a new CartaFacturaRenderer(factura) in BeginPrint, which fires at the start of every job. Because the instance changes, PrintPage has to go through a lambda that reads the current renderer variable. AddressOf would stay bound to the first instance. For this to work, renderer must be a local that can be reassigned and is captured by the lambdas.

A test should run the document twice, for example through a preview controller, and check that both runs give the same page count.